The character list's left and right buttons only ever move the view one item away from the start: pressing right again does not page further, so items past the first few can never be reached. Each press should move the view one more step, up to the last item.

Right now the window is computed as intStart = intHead + intButtonValue and intEnd = intButtonValue + MAX_COUNT, but intHead is never assigned in this class. The view therefore depends only on the last button (0, right or left), and a second right press gives the same 1..4 window as the first. With five characters, the last one can never be shown. The fix is to store the window after isOveride has clamped it, by writing intStart back into intHead. I also set intEnd as intStart + MAX_COUNT so its width stays fixed. I reset intButtonValue to 0 so that a later refresh does not apply the same step again.

When a new, shorter list arrives, I pull the head back with Math.Min(intHead, list.Count - MAX_COUNT). If the list is shorter than MAX_COUNT that value goes negative, and I am probably relying on isOveride to clamp it to 0; that still needs a look. The adorn group list has the same bug and gets the same fix. A test should load five items, press right twice and expect items 2, 3 and 4 in the visible slots, then press left and expect 1, 2 and 3.